The instrument status panel view model no longer builds against the current control-software interfaces. It still uses older names for the buffer selector options and positions, the bottle statuses, the connection states, the activity and multi-step states, and the request result types. It also formats temperatures through a helper that no longer exists, and it has no constructor, so the panel cannot be created at all. The panel needs to compile and show the instrument's real state again: connection text, temperatures, buffer bottles, the current activity, and hotel door and illumination errors. The buffer-bottle rules also need to be testable on their own.

Right now the view model refers to names the interfaces no longer offer. `BufferSelectorOption.One` to `Four` and `Default` are gone, and so are `BufferPosition.PositionA` to `PositionD`. The bottle statuses `PositionSelected` and `Activated` are also gone. The connection states `ConnectionSucceeded`, `Disconnected`, `Connecting` and `ConnectionFaulted` no longer exist, and neither does `ResultType.Faulted`. The multi-step and activity states it checks (`PauseProceedIssued`, `StartQueued`, `Executing`, `BeingRequested` and the rest) are old names too. The temperature getters call `WithOneDecimal()` as an extension on the value, and `ChangeIllumination` stores the light request as an `InstrumentActivityQueuedRequest`. On top of that, the class has fields such as `_controlSoftware`, `_statusIdleViewModel` and `_standbyOngoingStates`, but no constructor that sets them.

Most of the fix is mapping each old name onto the new vocabulary while keeping the meaning. The selector options become `A`, `Ab`, `Abc` and `Abcd`, and `None` replaces `Default`. Positions become `A` to `D`. The connection text keeps its strings, mapped to `Online`, `Offline`, `Loading` and `Faulted`. The faulted-connection notification then keys on `Faulted`. For "an activity is running", I use `Running`, `RequestSentToInstrument`, `Aborting` and `AbortingWashing` for plain requests. For multi-step items I use `Running`, `UserInputRequired`, `Aborting`, `AbortingWashing` and `ChangingAllSolutions`, which are the states where the instrument is actually busy. The hotel door and illumination checks compare against `ResultType.Error`. The light methods return an `InstrumentActivityRequestResult`, so the local variable takes that type. Temperatures go through `Formatter.WithOneDecimal(...)`. I import `ConnectionState` through an alias pointing at the `Defines` type, because the bare name is probably ambiguous with another type in scope. I drop the `Loader` and `BusinessRules` usings, which look unused, and add the `Navigation` namespace, which the class probably needs for something it references.

The bottle status needs a decision, not just a rename. There is no "position selected" status any more. The selected and available position now becomes `CurrentlyUsed`, other available positions become `ActivatedNotCurrentlyUsed`, and the rest become `Inactivated`. With option `None` there is a single `None` entry marked `CurrentlyUsed`, as before. The shape rule stays as it is: four entries A–D for any real option, one entry for `None`. So switching between `Ab` and `Abcd` only rewrites statuses and keeps the existing view models. I keep `UpdateBufferPositionState` callable on a bare collection, so a test can exercise it without building the whole panel.

The constructor takes `IControlSoftware`, `IDialogService`, `ApplicationManager`, `NotificationManager`, `IErrorReport` and `IServiceFactory`. It assigns the fields and builds the connection-fault notification handler with empty heading and description; those texts get refreshed when a fault occurs. It fills the standby ongoing states (`Starting`, `Running`, `Ending`), creates the standard, idle and standby action view models, and starts on idle. It wires the chip-info and hotel-door commands. It creates the bottle collection and seeds it from `_controlSoftware.Buffer` (position, selector option and running buffer name). Only then does it subscribe to events and run the standby, connection and full-control updates. The order matters: the handlers read those fields, so everything must be set before the listeners attach.

Some edge cases need care. Position `None` under a real option must still come out `Inactivated`, which the early return in `IsBufferPositionAvailable` handles. An option outside the mapped values falls to the default branch and makes every position unavailable. Some comments there still speak of "Four", "Default" and "Faulted", and they need rewording to match. The action-list view model and other callers using the same enums have to move to the new names as well; I still need to check every one compiles.

A test should pin the bottle rule. Take selector `Ab` with position `B`. It should give positions A–D with statuses ActivatedNotCurrentlyUsed, CurrentlyUsed, Inactivated, Inactivated. Switching the same collection to `None` should collapse it to one `None` entry marked CurrentlyUsed.